The kinsyuhyo (money-denomination table) summary-mode values are referred to under different, inconsistent Japanese names across the module: なし, 部門別, 所属部門, 社員区分毎, 支給形態区分 and others. The model's collapse, expand and reset logic should use one consistent naming for the no-grouping, department and payment-type modes, so every part of the module agrees.

In this model, Can全明細表示 and the collapse/expand property above it are both true only when SummaryMode is not KinsyuhyoSummaryMode.なし and EmployeeShowCount is above zero. The reset path sets SummaryMode back to なし when resetSummaryMode is passed. Elsewhere in the module the same modes go by other names. The view uses 部門別 and 支給形態別, the print form uses 部門 and 支給形態, and the grouping switch uses 所属部門 and 支給形態区分. So the naming is mismatched and the references cannot all agree.

I am moving everything to the English members None, Department and PaymentType. Adding more Japanese aliases would keep the confusion going. This file only needs なし renamed to None, in both Can-checks, their comment, and the reset. The view, the print form and the grouping switch need the matching renames, and some places unrelated to the enum change along with them. A test should pin down that after a reset SummaryMode is None, and that collapse/expand and Can全明細表示 are false under None or when no employees are shown.